The native NSP wrapper class builds with a handful of compiler warnings and reads untidily. Several catch blocks declare an exception variable they never use. Two `throw` lines end in a doubled semicolon. Some methods store a value in a local only to return it on the next line. A zero byte is compared by parsing the string "0". A buffer size is written twice as a literal. One out-parameter is initialised for no reason. I'd like this file to build warning-free and read clearly, with exactly the same runtime behaviour, including which exceptions are thrown and which results are returned.

The wrapper methods in this class all follow one pattern. They call an `NspWrapper` P/Invoke entry point, cast the int to `NspOperationResult`, and turn any exception into either a "Nsp is not completely installed" exception or a failure result. In `SetServerURL`, `Connect`, `Disconnect` and `Login2` the cast result goes into a local `ret` that is returned straight away. `Disconnect`, `Login2`, `GetIPInfo` and the later method that returns `OperationFailure` catch `Exception ex` but never touch `ex`, so the compiler warns about an unused variable. The two throws that do pass `ex` as the inner exception end in `; ;`, which is an empty statement.

My aim is a pure tidy-up. Each change has to keep behaviour identical. Returning the cast expression directly is equivalent to the temporary `ret`. Changing `catch (Exception ex)` to `catch (Exception)` keeps the same catch filter and drops only the binding. I considered a bare `catch` for these, but that would widen what is caught in principle, so I keep the typed form. The `Disconnect` handler keeps its comment and its "answer with a result" behaviour, because it runs in finally blocks.

In `byteEqualZero`, `arg == byte.Parse("0")` parses a string on every call just to get zero. Comparing against the literal `0` has the same result: the byte is promoted to int and the constant is exact. The rest of that method can stay as it is, since tightening it is not needed.

In the user-info path, `NSP_GetUserInfoEx(userInfoExArray, 1024)` repeats the size used to allocate the array. Passing `userInfoExArray.Length` ties the two together, so a future resize cannot leave the native side writing past the buffer. The value is still 1024. The `ref int temp` given to `NSP_GetUserInfo` is the flag that says whether default info came back, so I'll call it `isDefaultInfo`. The name is probably right, but I should check the native signature to confirm. `IpInfo ipInfo = new IpInfo()` is pointless because `GetIPInfo` takes it as `out`, and the out-parameter rule already guarantees it is assigned. A plain declaration compiles either way. Inside `GetIPInfo` the parameter is passed by `ref` to `NSP_GetIPInfo`, so that method must assign `info` itself before the call. I'll check it still compiles cleanly and don't need to change anything there.

No callers are affected, because no signatures, return values or exception types change. The messages of the thrown exceptions stay word for word. The only other thing to check is whether any remaining `catch (Exception ex)` in this file still really uses `ex`, and whether other files in the project have the same pattern. That is outside this file's scope.

This is behaviour-preserving, so tests should pin down what must not move. `byteEqualZero` should return true for 0 and false for other values such as 1 and 255. With the native library missing, `SetServerURL` and `Connect` should still throw with the same message and carry the original exception as `InnerException`. `Disconnect` should still return a result rather than throw. The user-info path should still pass a 1024-byte buffer and length to the native call. If the native layer can't be loaded in tests, a clean build with no warnings for this file is the practical check.